The firmware update screen fails when it receives an Update command that carries no activity. It dereferences the missing activity while deciding whether the close button is visible. Such commands should be handled without error, and the close button should keep its current visibility.

Inside the dispatcher callback, the handler for an Update command sets btnClose.Visibility from GetButtonCloseVisibility, passing cmdUpdate.ActivityToUpdate.ParentTask.CurrentState. The existing comment admits that ActivityToUpdate is read even when null, so any Update command without an activity throws a null reference. That exception is raised inside the SystemIdle-priority dispatch rather than at the caller. The block just above already calls UpdateActivityViewModel with cmdUpdate.ActivityToUpdate, so null appears to be something the code expects to reach here.

I could require every sender to attach an activity, but that is a contract nobody enforces. Guarding only the visibility update is simpler: with no activity, there is no parent task whose state could decide the button, so leaving its visibility unchanged is the honest result. I'll rewrite the comment to say what the code does. I'm not adding a check on ParentTask itself, because that is a separate assumption. A test should send an Update command with a null activity and check two things: no exception is thrown, and the close button's visibility is unchanged.